The Business2 ProductService cannot be passed where code expects the older Business.IProductService contract. That contract's GetApplicationSettings takes a userId. Callers written against the old interface should be able to use the newer service unchanged, so both service generations can be swapped and tested through one contract.

Today ProductService in Business2 derives from ProductServiceBase and implements only the Business2 IProductService. Its GetApplicationSettings takes countryCode, getLevels and platformUserId, then returns the cached result through UseCache. The old Business.IProductService declares GetApplicationSettings with an extra leading userId. Because of that one parameter, the new class does not satisfy the old contract. The new service gets the user from the auth token, so it has no use for userId.

I am implementing Business.IProductService explicitly. The explicit GetApplicationSettings drops userId and forwards the other arguments to the existing public method. I prefer this to adding a public overload with userId, which would put a misleading parameter on the new API. It could also become ambiguous with the optional parameters. I will note in a comment that userId is ignored on purpose. The other members of the old interface still need a check: UpdateProducts already takes userId, but its signature and return type should be compared. A test should call the service through the old interface and confirm that the same request is sent and the same UpdateProductsResult comes back whatever userId is passed.